In the level selection screen, the field that holds the selected car's number read from the "car" preference is called player_name, although it is an int car index and has nothing to do with a player's name. The same kind of misleading naming shows up elsewhere in the gameplay scripts. Anyone reading the star-key lookups ("Star_<car>_<index>") or the per-car unlock branches has to work out that this "name" is really the car. Rename it so the code says what it holds. Behaviour, saved keys and unlocking must stay exactly as they are.

Right now LevelSelection.Start reads PlayerPrefs.GetInt("car") into a private int called player_name. It then uses that value to build the "Star_" + player_name + "_" + i keys that colour the star images under child 1 of each level button. It also picks which unlock branch runs: the value 1 reads "Car1Level" and the value 2 reads "Car2Level". So the field is plainly the selected car number. The name suggests a string identifying a player, and that makes the star-key concatenation look like it is keyed per player. I want to call it carNumber, which matches what it holds and what the comment above the loop already says, that the keys are per car.

This is a pure rename inside one class. The field is private, so nothing outside LevelSelection can depend on it. Every use sits in Start: the assignment, the debug log of level 0's stars, the star-colouring loop, and the car 1 and car 2 comparisons with their inner star loops. All of them have to change together. The key strings stay the same character for character, because the int is still concatenated into the same place, so existing saves keep working. I am not touching the existing quirks. One is the unlock loop running to <= "Car1Level", which throws if the saved value reaches the child count. I leave that alone on purpose so this stays a rename only.

The same cleanup covers similar names in the other scripts, such as the GamePlay reference in CarGameplay and the drop flag in DrumContainer. Those are separate files. There is nothing new to test here. A quick check that level selection shows the same stars and unlocked buttons for car 1 and car 2 as before is enough.